When a bomb is combined with a neighbouring partner, the cells the partner should add to the blast come out wrong. The extra cells land in the wrong place, the list of cells to clear ends up mixing two kinds of positions, and a partner near the edge of the board can read outside the grid. The combined blast should cover the area around the partner, stay within the board, and hand the later clearing step positions in the same form it already expects.

In this branch `array2` holds cells relative to the bomb centre, and the loop below turns them into grid cells. The present loop reads each entry's `x`/`y`, subtracts `col`/`row` and adds `col2`/`row2`. That subtraction treats the entries as absolute positions when they are offsets, so the partner's cells are shifted by the centre's own coordinates. The result is then pushed back as an absolute `Vector2(otherCol, otherRow)`, so the later loop gets a mix of offsets and absolute positions. Also, the condition `i < array2.length` is checked again on every pass, so the loop walks the entries it has just pushed and goes on building from them.

I will treat the entries as offsets. Each one is added to `col2`/`row2` to give the partner's cell, and I push it back as an offset from the centre (`otherCol - col`, `otherRow - row`), which is the form the later loop reads. I take the length once, before the loop, into `ringLength`, so only the original ring around the centre is walked, as the comment says. I considered fixing the sign inside the existing expression, but that would still push absolute positions and keep the growing loop.

Cells off the board are the edge case. I check `otherCol` against 0 and `fieldCols`, and `otherRow` against 0 and `fieldRows`, before indexing `grid`, and only then do the "unUsed"/"null" checks. A test should place a partner on a border and in a corner and check that only valid cells are pushed. It should check that the pushed offsets plus the centre give the partner's neighbours. It should also check that the count grows only by the ring, not by chained additions.